The warning-indicator watcher's count argument is being renamed to follow the project's Hungarian-style parameter naming. The two sword-spin explosion warnings in the boss behaviours still pass it under the old name `repetitions` and will stop compiling. They should pass the count as `iPulses` so the build succeeds and both warnings keep flashing five times.

Two behaviours warn of a coming explosion the same way. When iSwordSpinCounter reaches iPreExplosionWaitTime - 60, they build a SphereCollider at v2ExplosionPos, with radius 75 in one and 150 in the other. They then add an ArbitraryHitboxWarningIndicatorEffectWatcher in red and pass the pulse count as the named argument `repetitions: 5`. Once the constructor parameter carries its new name, that named argument no longer resolves. The same naming cleanup probably also explains the ScaleInRenderComponent argument becoming `enToScale` elsewhere.

I'll keep the named-argument form and only change the name to `iPulses: 5`. I could pass it by position instead, but that would depend on the order of the optional parameters between the colour and the count, which I'd have to check. A named argument keeps the call clear and doesn't depend on that order. The value 5, the colour and the timing stay as they are. Other callers of this watcher across the project still need a look for the old name. The check is that the project builds and that both explosion warnings still pulse five times, 60 frames before the blast.